The StudioTests helper that reads the first rest's duration builds its SQL by concatenating the session ID into the query text. It should pass the session ID as a query parameter, the way the project's other queries are moving to, so the test helper stays consistent with them.

FirstRest currently splices the integer session into the SELECT against SessionInterval as literal text and calls Db.GetInteger with only the SQL string. The value is an Integer, so the query works, but it diverges from the parameter-array style that clsDatabase offers through typParameters and AddParameterToArray. That style is probably what the surrounding code or production paths now expect, and GetInteger probably has an overload that takes the array.

I'll start a typParameters array as Nothing, add @SessionID typed as OleDbType.Integer, and pass it along with SQL that uses the named placeholder. Which placeholder syntax the OLE DB provider accepts still needs a look. The IntervalType = 0 and IntervalNo = 1 filters stay as literals because they are fixed constants, not inputs. Other helpers in this class that build SQL the same way probably deserve the same treatment. The existing tests that call FirstRest should keep returning the same duration, and that is what needs pinning.